Tests for the ExpERP tool fail or stall when setting the tool language, or starting the Solid Edge application wrapper and tool, pops up a message box, because those calls run before any message-box interception is in place. All of tool startup, and language switching inside tests, should run with message boxes captured, so unattended test runs are never blocked by a dialog.

In StartTool, a VALRETIAToolInfo is created, SetLanguage("en-US") is called, the SolidEdgeFramework_VALRETIA.Application is constructed with either the passed MajorVersion or Info.GetToolSEVersion(), and a VALRETIATool is created. Only the final InitializeToolEx call sits inside the Using New MsgBoxCatcher(_Boxes) block. If any of the earlier steps shows a message box, probably when loading language resources or starting the application wrapper, it is not caught and the test blocks or errors. The same risk exists in the test that builds a second VALRETIAToolInfo and calls SetLanguage("de-DE") directly.

The simplest fix is to widen the existing Using block in StartTool so it covers every startup step, not to add a second catcher. In the language test I wrap only the SetLanguage call, because the getters that follow should not show dialogs, and keeping the scope tight makes an unexpected box easier to place. Any box now lands in _Boxes instead of popping up. I should check whether other tests call SetLanguage or create the tool outside a catcher. The tests should still assert the German short name, name and description, tool index 12, SE version 110 and the tool key.